Some exchanges have no login step, but WatchlistWebSocketWrapper and its sibling socket wrappers require a login-request delegate anyway. Callers that have no such delegate are forced to fabricate one. The wrappers should accept a missing login delegate, and should build without one or without a periodic subscription.

Today WatchlistWebSocketWrapper's primary constructor takes a non-nullable Func<Task<string>> for the login request, plus a nullable PeriodicSocketSubscriptionArgs with no default. It stores both in _getLoginRequest and _periodicSubscription. The ListingWebSocketWrapper field summary already says the delegate is null when login is not supported, so the non-nullable type contradicts that intent. I'll mark the parameter and the backing field nullable and give both parameters a null default, so a caller can construct the wrapper with no arguments. I'm keeping the constructor shape rather than adding a separate overload, which would duplicate the field assignments.

The same change has to reach CombinedWebSocketWrapper, ListingWebSocketWrapper and ExchangeWebSocket.AttachSubscriptionArgs, so a null delegate can pass through the chain. Anywhere _getLoginRequest is invoked probably now needs a null check, and that still needs a look. A test should construct the wrapper with no arguments and confirm that subscribing works without attempting a login.